The rental layer builder identifies its layers with a bare number, 23. The number appears twice: once when deleting an existing layer and once when tagging the new one. It should use the project's named application identifier for Rental. That way the meaning is clear, and the two uses cannot drift apart or disagree with other coders.

Today the rental coder calls datacarrier.MarkLayerForDeletionIfExist(23, companyId) when the caller asks for the old layer to be removed. It then creates a new RFLayer and sets ApplicationNumber to 23. Nothing ties the two literals together or explains them. The Loyalty (27) and OnCardCompatibility (32) coders have the same problem, and I am cleaning those up at the same time. The project already has the SD_APPLICATION_ID enumeration, so I cast SD_APPLICATION_ID.Rental to int in both places. I do not add a private constant, because that would just create one more place that holds the number.

This only works if SD_APPLICATION_ID.Rental really equals 23, so I need to check the enum definition. If it has a different value, the layers would be written under the wrong application number, and existing rental layers would no longer be matched for deletion. A test should build a layer and assert that ApplicationNumber is 23. It should also confirm that, with deletion requested, a pre-existing layer with application 23 for the same company is marked for deletion.